The shape format side bar has no editor that acts on shapes placed on a worksheet. The one editor visible here returns no ShapesSheetEditor. The shape editor opened from the Excel window needs an implementer that edits the active sheet's shapes and their text through the engine's shapes editor.

The editor class just above, which derives from the common editor base, exposes a ShapesSheetEditor property that always returns null. So whatever consumes it through ICommonShapeEditor gets nothing to act on for a sheet. ShapeFormatViewModel already carries a ShapesSheetEditor, probably the engine's shapes editor for the active sheet. The cleanest route is a small sealed editor built on CommonEditor that implements ICommonShapeEditor and ICommonTextEditor and hands back ViewModel.ShapesSheetEditor. I prefer this to making the existing null-returning class conditional, which would blur the two contexts.

I still need to check where the Excel window builds the ExcelShapeEditor's view model, and switch it to construct this editor from the ShapeFormatViewModel. Because the property reads through ViewModel on every access, a change of active sheet should be picked up, provided the view model refreshes its own ShapesSheetEditor. A test should confirm that the editor returns the view model's current ShapesSheetEditor, and a null one when no sheet is active.